When the application is launched with a file loaded and an export target given on the command line, it still opens the editor window. Users want that invocation to write the solution to the XML file and exit without showing the UI, so exports can be scripted.

Today, once the editor is set up and the license dialog is handled, startup always ends in Application.Run(editor), so the GUI opens even when an output file name has been parsed. The variables outputFileName, overwrite, logging and forceDiscrete probably come from argument handling earlier in this method, but nothing uses them to skip the window. I branch on outputFileName. When it is set, I make sure a console is attached with AllocConsole, tracking that in showedConsole. I refuse to clobber an existing file unless overwrite is set, printing a message and returning 1. Then I run an XMLWriter over editor.TransferDef with the Standard export type.

The export goes through XMLWriter rather than any save logic in the editor, because the editor would need a running message loop. When logging is on, I hook WriteStatusUpdated to echo each status message to the console. Tests should cover three cases: an existing file without the overwrite flag returns 1 and leaves the file untouched, a fresh path produces the XML without showing a window, and the GUI path with no output name behaves exactly as before.